Under Mono, the application's theme detection fails when it first initializes. comctl32 does not exist there, so calls into it throw. The app should treat such platforms as having no visual themes and draw with the plain ControlPaint fallback instead of crashing.

On first initialization, when a message loop is running, the class calls GetComCtlVersion and then asks OSFeature whether themes are present. If comctl32's major version is 6 or higher, it also asks uxtheme whether a theme is active. On Mono there is no comctl32, so the native call throws DllNotFoundException, or possibly EntryPointNotFoundException. That exception escapes initialization. I'll catch both exceptions around GetComCtlVersion and fall back to version 0.0. A zero major version means IsThemeActive is never reached, because the check requires at least 6.

OSFeature could still report themes as present on Mono. To keep the flags consistent, I'll make themesPresent depend on the major version being above zero as well as on OSFeature. I'm catching only those two specific exceptions, not everything, so that real failures still surface. A test should simulate a missing comctl32 and check that initialization completes with both themesPresent and themeActive false. It should also check that Windows behaviour is unchanged. Related Mono fixes to border drawing and the grid editing cells go in alongside this.